A script line of the form {6, seconds} puts off the rest of an event, but nothing yet confirms that the delayed rest is kept in the save and runs after a reload. Players who save and reload should still get it once its time comes, and only then. The talk window's title drawing should also be covered.

In AppData, SCRIPT_DELAY (opcode 6) makes ExecuteScript turn the lines after {6, seconds} into a game.DelayEvent held in delayEvents_. The risk is in the round trip. If OnSaveGame does not write those events, or LoadGame does not read them back, the rest of the event is silently lost. The base frame also has to pick up only the events that are due. I want a test that shows all of this end to end, not one that checks the list after saving. I'll also align the comments with how the executor behaves. A nested script goes on before the one that ran it, not "above" it. The SCRIPT_DELAY note should say it uses the opcode the line executor leaves free.

The test starts two events for event 289 at line 1, its money line. One is due now and one is 60000 ms ahead. It saves with OnSaveGame(false), asserts LoadGame succeeds, and runs one frame. It then expects money to go up by exactly 500 and one event to remain in delayEvents_. That covers the edge cases. The future event must survive the reload and not fire early, and the due one must run once and be dropped. In the existing talk test I'll also assert that the Canvas frame holds the "会話ウィンドウ" text command at 30,71. This checks that the window actually draws, not just that it sits on top.